The migration console program's Main method stores the migration runner in a local named `mf`, which says nothing about what it holds. The comment above the final exit call also names a result value, NoError, that the result enum does not use; the code compares against Success. Please give the variable a clear name and make the comment match the real enum, so readers are not misled. Behaviour must stay exactly the same.

Main builds a PMMigrationRunner in a local called `mf` and uses it three times. It calls Create before the command is parsed. It calls Upgrade with a null target when targetVersion is 0 and the given number otherwise. It calls RevertTo inside the revert branch. `mf` is an unclear abbreviation. I'm renaming it to `runner`, which matches the type and how it is used. The rename is purely local, so every use has to change with the declaration: the Create call, the Upgrade call and the RevertTo call. Nothing outside the method refers to this local, so no other code changes. I'm choosing a plain rename over restructuring the flow, because the goal is readability with identical behaviour.

The comment before Environment.Exit says NoError is returned for an unsupported command line. The code only ever checks PMMigrationRunner.DatabaseUpgradeResult.Success. When creation succeeds and the command is unsupported, `ret` keeps the value from Create, which is Success. I'll rewrite the comment to name Success so it describes what actually happens. Since the exit code is still `(int)ret`, exit codes, console messages and control flow all stay the same. A compile is the main check that no reference to `mf` remains. A smoke run of an up and a down command should give the same exit codes as before.